Once the GDPR consent screen has been closed or agreed to, asking to show it again does nothing for the rest of the run. A later request should open the screen again at its first step, so players can review privacy consent whenever they ask.

Right now GDPR sets `applicationIsQuitting` in `OnDestroy`, and nothing ever clears it. Agreeing runs the callback, deactivates and destroys the object, and sets `_instance` to null. Clearing `_instance` doesn't help, because the destroy has already raised the flag. After that, `Instance` returns null and `Show` has nothing to work with. The flag is meant to keep anything from being created while the app shuts down, but hooking it to `OnDestroy` treats every normal close as a quit.

I'll move the assignment to `OnApplicationQuit` so the flag tracks real shutdown. A destroyed screen can then be created again by the next `Show`. I'm not resetting the flag by hand after each destroy, because that adds state to manage and keeps the wrong meaning. The comments on the flag and in the close path need rewording to match. In the existing buttons test, after Continue has agreed and removed `GDPR(Clone)`, I'll call `GDPR.Show(null)` and check that the screen shows "textA: Step 1/2" again.